The PMS tests that open forms or run the financial valuation each watch for dialogs raised during the run, and fail if any appear. They rely on a dialog watcher specific to the PMS tests. The AMS tests have a shared watcher that separates unexpected dialogs from tolerated ones. The PMS tests should use that same shared watcher. They should fail only on unexpected dialogs and still list those dialogs' text in the failure message. That gives every test project one consistent definition of a dialog that breaks a test, so PMS tests neither drift from AMS nor fail on dialogs that are tolerated.

Right now the RAVP valuation test and the two financial-year valuation form tests each wrap their work in a using block with a DialogWatcher. They assert that its Messages collection is empty and join the messages with newlines for the failure text. The dashboard test in the other file does the same with Messages.Any(). So any dialog at all fails these tests, whatever it is. That covers the valuation run through FinancialValuationRAVP, the form opened via ActivateForm, and the dashboard load.

The need is to stop keeping a separate PMS notion of "a dialog happened". The AMS test helpers expose a watcher, AMS.Tests.Ams.DialogWatch, whose Unexpected collection holds only the dialogs that count as failures. I'm switching each using block to construct that type and assert on Unexpected. The assertion shape stays the same: Count == 0 here, Any() in the dashboard test, and the joined text as the message. A failing run will therefore still print what popped up. I'm writing the type fully qualified instead of adding a using directive. The test namespace is AMS.Tests.PMS, and a directive could make a short name ambiguous with other helpers. The qualified name makes it obvious which watcher is in play at each site.

Edge cases matter for the valuation test. The bulk upload step works with a temp directory, and it probably emits informational or completion dialogs in some paths. With the old watcher any of those would fail the test. With the shared watcher they pass only if it classifies them as tolerated, and I still need to check that classification. I can't assume a dialog that used to be fatal is now ignored. I also need to be sure the new watcher hooks dialogs at the same scope and for the same lifetime as the old one. That matters most in the form tests, where the assertion runs inside the try before form.Close() in finally, and in the dashboard test after Application.DoEvents(). If it attaches later or detaches earlier, dialogs raised while the form loads could slip past.

Beyond this file, the dashboard test needs the same swap, and probably other PMS test files do too. Once nothing references the old DialogWatcher, it should probably be deleted instead of left to rot, but I should search the whole solution for remaining uses first. The PMS test project must also be able to see the AMS.Tests.Ams namespace. That probably means a project reference or a shared source link, which I need to confirm.

The tests themselves should keep pinning down the same outcomes. The RAVP run still writes values per layer from the governing health and rate. The financial-year form still lists 2023 and 2024 and maps "SEAL" to "Seal" but not "AC". The inventory form still maps "SIGN" to "Signs". The dashboard still shows the displayed year and scenario. In all of them no unexpected dialog appears. It would also be worth confirming once, by hand, that a genuinely unexpected message box still makes the assertion fail with its text shown.